On first run, the guide should appear once the user makes their first new project. Today it often never appears. The first component to ask whether the guide is due uses up the one "yes", so later asks get "no". The guide should stay due across those asks until it actually starts or is dismissed.

Right now `CheckIsGuide` returns true only on the very first call after install. That call also writes `ShownKey`, so every later call returns false. Several places ask, though. The player asks first while the first new project is made, and it holds back its limit dialog. The main window then asks again to decide whether to start the guide, gets false, and the guide never appears. I'll keep an in-memory `_due` flag, set by the first ask. `CheckIsGuide` will return true while `_due` is set or `_step > 0`. `Start` and `Close` clear it.

I'm still writing `ShownKey` on the first ask rather than only on `Close`. That way a crash or quit before the guide starts doesn't replay it forever. Because `_due` is not persisted, a restart in that window simply drops the guide.

The main window also needs to handle a project opened from the chooser instead of a new one. It should close the due guide, but only when the guide is not already showing, so nothing stays flagged due.

Tests should pin down these cases:
- Repeated asks after install stay true.
- Asks stay true while a step is showing.
- Asks return false after `Close`.
- Asks are false from the start when `ShownKey` is already set.